When a printer is added or modified, the XML built for the printer-info payload repeats its fields. The ADD_OR_MODIFY_PRINTER and name fields appear once loose and again inside the PRINTER_INFO wrapper. The payload should hold a single PRINTER_INFO element wrapping those fields, so that consumers parse one clean record.

Today xmlAddOrModify is built in steps. It starts with the ADD_OR_MODIFY_PRINTER element. Then it picks up either PRINTER_NAME and DRIVER_PRODUCT_NAME, or currentPrinter.UserData.ToXmlData(). Finally it appends XmlStringParser.set(xmlAddOrModify, "PRINTER_INFO") with +=. Because of the append, the result is the unwrapped fields followed by a PRINTER_INFO element holding the same fields again. The intent is plainly to wrap, so the last step should assign the wrapped string instead of concatenating it. That leaves exactly one PRINTER_INFO root. Both the Add path and the Modify path in this file have the same mistake. The other view model does the same thing with popupInData in its add and modify paths, so I'm fixing those too for consistency.

Whatever reads this payload probably looks up PRINTER_INFO, so the duplicated loose fields may have been ignored or may have caused confusing lookups. I should check whether any reader depended on the top-level copies. A test should build the payload for both Add and Modify and assert that the output is a single PRINTER_INFO element containing each field exactly once.